Several formula functions, including the lookup and reference functions, call shared helpers by going through the class for the type-test functions. Those helpers compare values, read integer arguments, fetch ranges or arrays from the stack, trim ranges, and convert values. Routing them through an unrelated function class ties every caller to that class and makes it hard to see where shared evaluation logic lives. The shared helpers should be reached from one common home that all formula code uses. Every formula must still calculate exactly the same results and return the same errors as it does now.

This file evaluates a lookup-style function. It walks candidates and compares them with IsTypeFunction.IsSame, keeping the best match in the direction given by RootNamespace. It reads an optional range argument through IsTypeFunction.UpdateSeats and an integer index through IsTypeFunction.SpecTestSub. It then pulls the lookup range or array with IsTypeFunction.GetStackValue and trims it with IsTypeFunction.TestVerbose. None of that logic belongs to a type-test function. The file only borrows IsTypeFunction as a place to reach static helpers, and the other formula files do the same with ReadFile, CanProcess2, SetFullName, SendRunnerPage and Error1599.

The problem is that the helpers live in the wrong place. IsTypeFunction is one concrete function class, but it serves as the utility hub for the whole evaluator, so any change to it can affect code that only needs to coerce an argument. I want these helpers on TParsedToken, the common token level, so every call site names that class. I'm changing the call sites to point there rather than keeping forwarding wrappers on IsTypeFunction. Wrappers would leave two names for the same thing, and new code would keep reaching for the old one. This file and the other function files change in the same step, and I still need to check that no caller anywhere else keeps the old qualifier.

The arguments and the order of evaluation stay exactly as they are. Each OffsetPolygons pop happens in the same sequence, so the stack is consumed the same way. The flags passed to GetStackValue stay the same: ErrValue as the default error, then true, false, true. The checks against NoErrorValue are also unchanged. These include the test that TopLeft and BottomRight are on the same sheet and otherwise return ErrRef. They also include the branch that returns Err when TotalTime is below 1. I'm not touching any of that logic here, only how the helpers are qualified.

One thing to confirm is access. The helpers have to be visible from TParsedToken to these function classes with the same signatures, including the out and ref parameters. That covers the out TFlxFormulaErrorValue in IsSame and the ref pair in TestVerbose. If any helper is protected instead of internal, callers outside the hierarchy would fail to compile, and that is worth catching before merging. The helpers should probably also no longer be reachable through IsTypeFunction, so stray callers show up at compile time.

The existing formula tests should pin this down, since the intent is no behaviour change. Results should be identical for lookups in both search directions, including blank cells, error values and the ErrNA default. The same holds for an index argument below 1, a non-numeric index giving its error, two-area references on different sheets giving #REF!, and the range trimming on large references. A quick test of the type-test functions on arrays also covers the moved CanProcess2 and SetFullName helpers.